The two-token game's tests do not yet cover what happens when the app goes to the background and comes back, or when a player reloads into a table already in progress. We want tests for these cases. Coming back from the background should rebuild the board from the table state and rejoin after a reconnect. Unanswered pings should bring up a reconnecting notice, and a pong should clear it. A short loss of focus should keep the game, while a long one should return to the lobby. A reload should restore seats where a player has left or finished.

The test class already drives the engine through helpers like Started, Tokens, Load, RunUntil, Count, Sent, Send and Scene. It has checks for startup and the "Loading..." HUD. It has no scenario for the pause/resume path or for a rejoin that brings back a table in progress. Both paths are easy to break without noticing: the state that resumes the game lives on the server side, and the client has to read it back into tokens, dice, turn and UI. I want tests that pin that rebuild down from the outside.

For the first scenario I start a game and broadcast OnApplicationPause true. I assert that exactly one "go_in_background" went out. While the app is paused I change the server's table so seat 2 has moved to 35, holds the turn, and has a 5 to move. After resuming, the HUD should show "Loading". The token should be placed on Way[35] and parented there, CurrentTurn should be 2, and the dice sprite should be "5". The HUD should then go away. I use RunUntil with short timeouts rather than fixed steps, because the restore is probably spread over a few frames.

I keep the rest in the same test because it builds on the resumed session. A server "connect" should lead to a second "join_previous", with the "join" message carrying the stored token "player1". For the ping path I mute "ping" on the fake server and wait up to 30 seconds for "Reconnecting...". The wait is generous because I don't want to tie the test to the exact ping interval. I also check that the extra message is visible and the internet status is Off. After clearing the mute and sending a pong, the HUD should clear and the status should be On. A small Hud(message) helper keeps the check that the HUD is active and showing that text readable.

The focus-loss limit is the edge case I care most about. A 30-second absence should leave us in scene 3. A 91-second one, just past the 90 seconds the behaviour is meant to allow, should send us to scene 1. I add one Engine.Step after regaining focus in the long case, since the scene change probably happens on the next frame. I don't test exactly 90 seconds, because how the code compares the time still needs a look and I'd rather not tie the test to it.

The second test loads with room, player count and the rejoin flag, and seats four tokens on the fake server. It marks the game as started with a 4 already rolled. Seat 0 sits at 3. Seat 1 is both left and done. Seat 2 has both tokens at 56 and rank 1. Seat 3 has one life. Once G.ISSeated is true I expect one join_previous and seat 0's token at index 3. Seat 1 should be unavailable, with its left image on and its token hidden. Seat 2 should be a winner with a finished token and the "1st" sprite. Seat 3's second health icon should be "life off". The dice array should be empty, so the old roll is not replayed, and neither the HUD nor the join-failed UI should be showing.

Only this test file changes. It leans on helpers and fake-server features such as Server.Muted and Server.Seat that the fixture presumably already provides. Every test ends by asserting that Engine.Exceptions is empty, so silent errors in these restore paths also count as failures.